The sounder output drops or mislabels data. When a buffered depth is still waiting as a new depth telegram arrives, the buffered one displaces the newer output. Biomass measured for the new ping ends up attached to the old one. Selecting a channel by ID also leaves the stored channel position stale. Every depth should go out once, with its own biomass.

In the depth handler, when `depthBackup >= 0.0` the code assigns `s = this.FormatDHB()`. The buffered telegram then takes the place of whatever this pass would otherwise produce, so the current depth is probably lost or delayed. `FormatDHB` probably consumes `this.biomass` too. That means a biomass value already stamped with the incoming depth's time gets attached to the old telegram instead. I'd rather send the buffered telegram straight away through `protocolObj.SendFormated` than reshape how `s` is used later. I save `biomass` first and restore it only when `lastBiomassTime` equals the incoming depth's time, converted with `DateTime.FromFileTime(...).ToUniversalTime()`. Biomass from an older ping should stay consumed.

Separately, when a channel is found by ID, `channelID` is updated but `channelIndex` is not. So I set it with `Array.IndexOf` on `channelList`. That gives -1 if the channel isn't in the list, which is worth a look. Tests should check that both telegrams are emitted, that biomass for the new ping is kept, and that the index matches the chosen channel.